Every Dial that never assigns its own AdditionalLabels ends up sharing the single default collection created when the property is registered. A label added to one dial then appears on all the others. Each dial should own its own label list, independent of other dials.

Right now AdditionalLabelsProperty gets its default value once, at registration. The doc comment says so itself: every Dial that never assigns its own list shares that one instance. A dependency property default is a single object held in the metadata, so mutating it through one dial mutates it for all of them. The usual fix for collection-typed dependency properties is to assign a fresh ObservableCollection<AdditionalLabel> in the constructor, right next to CallOnRenderBase = true. That sets a local value per instance and leaves the registration alone. A factory default is not available for this, and dropping the default to null would break callers that add to the collection right away.

The doc comment has to change to describe the per-instance collection. It should still say that the property has no AffectsRender flag, so editing or replacing the list does not redraw by itself. That part does not change.

A test should build two dials and add a label to one. The other's AdditionalLabels should stay empty, and each dial should hold a distinct reference.